Infill2's outline clean-up and polygon grouping call helpers in the root Geometry namespace through partially qualified names. Something else now named Geometry probably resolves first from inside Slicing.Infill2, so those calls no longer bind to the intended helpers. They should always reach the root Geometry helpers, keeping the buffer, smooth and union behaviour exactly as it is, so the project builds and infill output stays the same.

In the outline clean-up, the code buffers polygonSet outward by 110000 with PlateShape.Miter, smooths the result by 100000, and buffers it back by -100000. It then splits the result with PolygonGeometry.PolygonExtensions.SplitIntoPolygons and runs SmoothWith at 50000 on each piece. SelectPolygonGroups unions each PolygonSet and turns the points into Vector2D. Each of these calls begins with the bare identifier Geometry. C# looks that identifier up from the innermost namespace outward, so a type, namespace or member named Geometry in Slicing.Infill2, in Slicing, or on the class itself would probably be found before the root namespace. I still need to check which symbol is doing this. The Infill3 generator hits the same problem, and there I am also writing global::Geometry.

I would rather prefix these calls with global:: than rename the conflicting symbol or add a using alias. The prefix only touches the call sites, it cannot change which overload is chosen, and it makes the Infill2 code match Infill3. The PolygonGeometry calls and PlateShape.Miter stay unqualified, because they do not clash. Every numeric argument stays the same. A build check should confirm the fix. A regression test should run the outline clean-up and SelectPolygonGroups on a fixed polygon and check that the output polygons match those from before the change.